The test session helper carries a public static `Temperature` method that only one GPU test uses to read the GPU temperature from a reply. Remove this one-off helper. The test should read the value directly, so the session class holds only session plumbing.

`GuardSession` is a sealed, disposable wrapper around the guard process. It sends requests, checks the reply `id`, and returns `data` or throws an `IOException`. It also exposes a static `Temperature(JsonElement)` that walks `snapshot.gpu.tempC`. That helper has nothing to do with the session. In this file it is called only from the GPU test, which already reads `snapshot.gpu.coreOffsetMhz` inline a line earlier. I'm removing the helper and writing the `tempC` lookup inline in the assertion. The test then reads every state field the same way, and the session class stays limited to transport. I'm not moving it into a shared test utility, because there is no second caller for such a utility.

The assertion itself keeps the same meaning: temperature strictly below 85. Because the helper is public, other test files may call `GuardSession.Temperature`. I need to search for callers before removing it. The other file's cleanup, which reuses `Absent` in `RuntimeStore`, is unrelated to this test.